Copying amounts from the orders grid and pasting them back fails or gives wrong values. The grid shows amounts in currency format such as "$ 1.500,50", and the paste path cannot turn that text back into the number. Users need copy-paste of the Importe column to round-trip, both over existing rows and onto a new row. Plain numbers like "1234,56" must keep pasting correctly too.

Today both paste paths, the one that writes into grid2Paste cells and the one that builds a new DataRow, convert each clipboard piece with Convert.ChangeType(s3[i], ValueType). That goes through the culture's plain number parsing. It does not accept a currency symbol, so a copied "$ 1.500,50" probably throws or is rejected. A pasted value from the grid therefore can't be put back into an amount column.

I'll branch on the column type from aTable.Columns[a].DataType. For double columns I'll use double.Parse with NumberStyles.Currency under the current culture. That style accepts the symbol and thousands separators and still takes bare numbers, so one call covers both inputs. I'm not changing the grid's display format, because the currency display is what users expect to see. Every other column type keeps using ChangeType. Both places need the same expression, along with a System.Globalization import. A test should fix the culture, copy two amounts, and paste them over row 1 and onto a new row. It should also paste "1234,56" into row 0 and assert the exact doubles with no error messages.